The attack-target and attack-completion code across the AI attack states uses unclear local names such as `dict`, `dichy`, `b` and `rdcity`. The loop variable named `dict` is not a dictionary, so it misleads readers. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: target choice, the random pick and when the attack ends.

In this file, target selection walks `city.GetDistOfCities()` twice. Each entry's `Key` is a city. The loops record the last unowned city (CampId -1) and the last enemy city. If there is no unowned city, they fall back to any city of another camp. Later, a random index from `UnityEngine.Random.Range(0, tmpList.Count)` picks a city into `rdcity`, which is then returned. Completion tracking sets `_finishDict[ee.FromCity] = true`. It then scans the dictionary with a loop variable `dichy` and a flag `b`, and sets `_status` to `AttackStatus.AS_END` when every value is true. None of this is wrong. The trouble is that `dict` is one key/value entry and not a dictionary, and `dichy` and `b` say nothing. I'll rename them to `cityDist`, `finish` and `allFinished`. I'll return `tmpList[index]` directly, because the extra local adds nothing.

The sibling attack-state files have `dict` loops and the same flag, so I'll apply the same names there to keep them consistent. I won't reshape the loops into LINQ or an early return, because that could change which city wins. The last match overwriting earlier ones is exactly what the loops do now. No new tests are needed beyond confirming it compiles and the existing behaviour holds.